In the suburb street scene, a walker that has reached its exit node should stay put until the train comes close, then start walking and leave. The wanted outcome is that it never wanders off early and never stays stuck once the train arrives. A test should hold this behaviour in place.

When an AI walker's curNode is its exitObj, it should act on the train's distance. It should stay idle with stateAnim 0 and not move while the train is far. It should switch to walking with stateAnim 1 and move once the train is near. I don't want to assume where the proximity check lives or what threshold it uses, so that still needs a look in the AI script. The test should treat the threshold as a black box. It places the walker at z 20 for the far case and z 33 for the near case, which are probably either side of it in the suburb scene. It also checks the direction of movement after one Host.Step.

Edge cases matter here. At z 33 I face the walker 180 degrees, so it moves toward smaller z. That means "leaves" shows up as position.z dropping below 33. In the idle case I assert z stays at 20 within three decimal places, because there should be no drift at all. Related tests in other areas, such as menu progression, mission reward, and splitting humans from cars, change alongside this one but are separate from it.